Two methods in the recipe management code each parse a recipe's deployment.manifest and pull out the discovery script, the remediation script and the provider details, but each names the parsed manifest differently. One calls it `dynamic`, which reads like the C# keyword and sits next to a `Dictionary<string, dynamic>` on the following line. The other calls it `jarr`, which suggests an array when it is an object. Both should give the parsed manifest a clear, matching name, with no change in behavior, so the two paths read the same and are easier to maintain.

Both methods call `JObject.Parse` on the text that `packageManager.ReadFile` returns for `RecipeFolderPath(Path.Combine(RecipePath, id, "deployment", "deployment.manifest"))`. They then read `["recipe"]["scripts"]["discovery"]`, `["remediation"]` and `["providerDetails"]` from the result. The first method names that `JObject` `dynamic`. That is a contextual keyword, so it compiles, but the next statement deserializes `properties` into `Dictionary<string, dynamic>`. Seeing the word used as a variable name and as a type argument two lines apart is confusing. The second method names the same thing `jarr`, which points to a `JArray`, and that is wrong. The problem is naming only. Nothing is broken at runtime.

I'll rename both to `manifest`, since that is what the file is: deployment.manifest. I thought about pulling the shared parse-and-extract steps into one helper, since the two blocks are almost the same. But the methods go different ways afterwards. One calls `GetSpecificConfigurationBaseline` and `CreateRecipePolicy`. The other builds a `ConfigurationBaselineProperties`. Refactoring across them is more than this cleanup needs. Using the same name in both already makes the duplication easy to see if someone wants to factor it out later.

The renames stay local to each `try` block. I still need to check that `manifest` isn't already declared in an outer scope of either method, because C# won't allow a local to shadow another local. I also need to find every use of the old names, which are the three index expressions in each method. The JSON paths, the `ToString()` calls, `ToObject<Dictionary<string, string>>()` and the surrounding logic all stay exactly as they are. No other file should need changes, because these are method locals.

Behavior doesn't change, so a test only needs to confirm that both methods still resolve the discovery and remediation paths and the provider-details dictionary from a sample manifest. Then `CreateRecipePolicy` and the `ConfigurationBaselineProperties` path get the same values as before. If existing tests already cover these methods, passing them and a clean compile are enough.